Two comments in the follow-camera setup block of BatsmanPlayTheStroke refer to "line 1687" and "line 1692". Those numbers no longer match where the code sits. They should describe the later trackingTimer reset and the Find-by-name call by position, not by line number, so that readers aren't misled.

The block runs once per ball when world.startTracking is true, doneonce1 is true and doneonce2 is false. It zeroes trackingTimer, instantiates the "TrackingCam" resource, renames the clone to drop the "(Clone)" suffix and enables its camera. Two comments explain this by pointing at later code: "zeroed here and again at line 1687" and "the Find call at line 1692". This block already sits past line 1768, so those line numbers don't point at the code they describe. Any edit above would shift them again anyway.

I'll replace both numbers with "further down". That is a relative reference, and it stays true as long as the second reset and the Find call come after this block. I still need to check that both do come later in the method. Updating the numbers would only fix them until the next edit. Only comment text changes. Behaviour is the same, so there is nothing new for a test to check.